Editing external axes from the path view has no coverage on a station that really has an external axis. Someone needs to be able to pick a few targets, open Edit > External Axes, type a track position in the displayed unit, and have only those targets move, stored in SI. Spreading the track position across a run of targets in proportion to the distance travelled is also unchecked. Both need tests on a path with an activated track, so a regression in unit conversion, selection scope or the spacing maths gets caught.

The test helper OpenPath builds a session, imports the weld process, creates a path and appends a number of air moves. Each move is placed at 0.1·i along x and 0.05 up on the work object. There is no mechanism besides the robot, so the external-axis values on those targets have nothing behind them. The edit page would probably show no axis fields, or fields that map to nothing. I can't check the external-axis behaviour against that station, so the helper needs a way to add a track.

I'll give OpenPath an optional trailing bool, track, that defaults to false so every existing call keeps building the same station. When it is true, I add a Mechanism named "Track" of type ExternalAxis to the station. I register it with the task as RsMechanicalUnit "M7DM1", mapping its single joint (index 0) to logical axis 7, which is eax_a. A unit that exists but is never activated on the path may be ignored by the edit logic. So I also make the first instruction an ActUnit action with MechUnit set to M7DM1. This shifts the numbering: item 1 is the ActUnit and the air moves start at item 2. I'll put that in a comment in each test so the indices read correctly. I could write values straight into each RobTarget, but that skips the page and the list code that the tests are meant to exercise.

The first test uses three air moves (items 2–4) inside a Units("mm","deg") scope. It clicks item 2, shift-clicks item 3, opens PathView_Edit_ExternalAxes and finds the page as ucModifyExtAxes. It sets m_ExtAxesValues_0 to 400 and calls m_OK_Click. This pins down three things. Targets 2 and 3 hold 0.4 in SI through GetExternalAxes(true). Target 4 keeps 0, so the edit touches only the selection. Reading target 3 in display units through GetExternalAxes(false) gives back 400, so the conversion runs both ways.

The second test uses four air moves (items 2–5), 0.1 m apart, with no unit scope. It first uses the same page to put items 4 and 5 at 0.3, then selects items 2 to 5. No menu offers the interpolation command (PathView_Interpolate_ExternalAxes), so I call ItemLists.InterpolateExternalAxes for the active view over 2..5 and assert that its Result is true. The expected track values are 0, 0.1, 0.2, 0.3. The endpoints fix the range and the path length between targets sets the spacing. Item 4 starts at 0.3 and should come out at 0.2. That checks the interior targets are rewritten and only the first and last values are used. I round to nine digits so floating-point noise in the distance sums doesn't break the equality.

Edge cases worth keeping in mind: a selection that includes the ActUnit item has no target and should probably be skipped, not fail. Zero total path length would divide by zero. And both the editor and the interpolation should write only the active axis slot, eax_a, leaving the others alone. The tests don't probe those yet, but the implementation should handle them, and I may add cases once the basic behaviour holds.

The tests rely on LgActionInstruction, LgTask.CreateActionInstruction and the page field names being reachable from the test project. m_OK_Click and the ExtAxesValues controls may need to be internal or public. That still needs a look, and so does whether the list method returns a task whose Result can be read synchronously here.